Party play over Steam is not real yet. The game keeps its own copy of the party lobby, with members, owner, region, home team and menu game type held locally. So a friend cannot actually join from their friends list or through an invitation. The "Invite Friends" overlay also opens for the user's own Steam id rather than for a lobby.

The party should live in a Steam lobby:
- A friend joins from their friends list unless the party is invite only.
- The invite dialog invites into that lobby.
- Accepting a friend's invitation makes the user a member.
- Members leaving, or the leader leaving, end or shrink the party correctly.

All of this needs test coverage using scripted Steam friends.

Today SystemSteam holds the lobby as plain fields: a member list, an owner id, and the menu game type, region and home team the owner publishes. CreateLobby only flips the state to Creating, and the invite overlay is opened for a CSteamID parsed from m_ownerId. The existing menu test pins that behaviour by expecting the log line "Steam overlay: invite friends to lobby " followed by SystemSteam.GetSteamId(). Nothing Steam-side ever exists, so a friend has no lobby to find, and "friends can join" is just a flag.

I am moving the lobby onto Steam's matchmaking. CreateLobby asks SteamMatchmaking for a lobby whose type comes from GetFriendsCanJoin: friends-only when friends may join, private otherwise. SetFriendsCanJoin changes the type, but only once the lobby is Created. The owner's published values become lobby data keys, so a member reads the leader's menu game type from the lobby instead of a local field. Steam's callbacks bring in creation, entry, members entering and leaving, and accepted invitations. An alternative would be to keep mirroring everything in local fields and only notify Steam. That leaves two sources of truth, and a member's menu could never follow the leader, so I am not doing it.

With a real lobby, the id handed to the invite overlay becomes m_lobbyId, not the user's id. The old assertion therefore has to change. There is no public getter for the lobby id, and I would rather not add API only for a test. So the test reads the private field through Example.Util.Get, which probably reaches it by reflection.

The new behaviour needs friends that act. The test harness gets "steam join|invite|leave NAME", which drives a fake friend client. The user's friends come from the STEAM_FRIENDS variable. Each such command steps three frames, because an accepted invitation takes two callbacks: the request, then the lobby's answer. Since STEAM_FRIENDS is process-wide, each test sets it in a helper and clears it in a finally block, so later tests don't inherit Ann and Bob.

The first test covers the host side with Invite Only set:
- Bob's join is refused with "Steam: Bob can't join Player's lobby: it is invitation only", and the party stays at size 1.
- After tab opens the dialog, Bob joins and the party texts show Bob, CANCEL, Invite Friends and Player (Leader).
- Starting play logs "Creating room for party. Friend ids: " with Bob's lobby player id, makes a room with MaxPlayers 3, and sets the waiting-for-party flag.
- When Bob leaves, the size returns to 1 and waiting clears.

The second test covers the member side:
- Accepting Bob's invite makes the user a Member with the lobby Joined, and "Waiting for party leader" appears.
- Because Bob's side publishes no room, GetPartyId is empty and RoomState stays None, which is an edge worth pinning: a member must not try to join an empty room id.
- Backspace leaves and resets both states.
- Rejoining and then having Bob leave must end the party, since the leader is gone.
- A non-friend, Zed, is rejected with a log naming STEAM_FRIENDS.

Still to check: that the lobby-state reset on leave also clears m_lobbyId, and that GetLobbyPlayerIds returns exactly the non-user members, since the first test relies on Single().